The POS orders list can only be built one way today. It reads the owner's locations.json and then asks the orders API for each location in turn. Nothing else can supply that list. We need the monitor to work from the account's aggregated orders list, with a fallback to a neighbouring till or a saved copy when the cloud is unreachable. We also need it to restrict locations to the ones a staff member is assigned. Submitting orders and kitchen commands must keep working exactly as they do now, and refresh must still notify listeners when the list changes.

OrdersApi.RefreshAsync does everything inline. It resolves the current owner, downloads users/{owner}/locations.json from the brand's data bucket, and maps each entry with LocationOf. It then issues GET /orders?locationId=…&status=all for every location, writes the results straight into _locations and _orders, and raises Changed. The class is sealed and LocationOf is private, so a different source for locations or orders would mean copying the whole class, including SubmitAsync, the kitchen calls and SendAsync. I'd rather not duplicate any of that.

My plan is to split the read from the publish. A protected virtual ReadListAsync returns the (locations, orders) pair using today's logic. RefreshAsync then assigns both fields from that tuple and invokes Changed. The class stops being sealed so a subclass can override only the read, and LocationOf becomes internal so a separate locations reader can parse the same JSON shape. The order stays the same: the state is fully computed before Changed fires. A subclass can also reuse the base read for locations alone by taking Item1 when it has no LocationsOf. That runs the per-location order requests for nothing. It is acceptable as a fallback, but it is worth a look later.

Assigning fields only after the read completes has a useful side effect. If a later order request throws, the old locations are no longer half-replaced, because the previous code set _locations before fetching orders. I'm also making the class partial, probably so other code can extend it alongside this file. Tests should pin down three things. A subclass override of ReadListAsync populates Locations and Orders and raises Changed exactly once. A failure inside the read leaves the previous lists intact and raises no Changed. The default path still produces the same summaries as before.